Method tracing in the repository access layer is split. Some classes, such as TextLinker and Thumbnail, send their entry traces to the tracer in the Common namespace. Others get a separate EmsMethodTracer object from the local MethodTracer. As a result, a trace of one operation, for example linking page text to image rectangles, is spread across different tracers and possibly different listeners. It is hard to follow. Every traced method in this layer should report through the repository access layer's own MethodTracer, and each entry should name the calling method, so the log for a session reads as one sequence.

TextLinker currently opens every public and private method with a call to Common.MethodTracer.GetMethodTracer().TraceMethod(). That covers the constructor, CreateLink, both GetRectanglesInRange overloads, both GetTextRanges overloads and the four GetSpanningTextRange overloads. The explicit Common qualifier steers each call away from the MethodTracer in Obnevio.RepositoryAccess, which is the namespace this class lives in. That local MethodTracer is a static class whose GetMethodTracer hands back a private MethodTracerBase named RATracer. Meanwhile, other classes in the namespace hold the result in a variable typed EmsMethodTracer. So this one layer has at least two entry points into tracing, and the Common one probably writes to whatever listener Common configures rather than the RepositoryAccess file listener.

The need is for one tracer for the layer. I am reshaping the local MethodTracer from a static class into a partial class whose GetMethodTracer returns a MethodTracer instance, not the raw MethodTracerBase. Once that exists, the Common qualifier in TextLinker stops being useful and starts pulling traces away from where they belong. Dropping the qualifier lets the unqualified name bind to the type in the enclosing namespace. The code depends on that lookup order, so I will still confirm that no using directive inside the namespace block makes the name ambiguous with Common.MethodTracer.

One alternative the code suggests is leaving TextLinker and Thumbnail on Common and unifying only the EmsMethodTracer callers. That keeps the split I am trying to remove. Another is a using alias at the top of each file, but that hides which tracer is in use and changes nothing about what GetMethodTracer returns. A third is keeping MethodTracer static and returning RATracer. That would not let callers hold a typed MethodTracer reference the way the Refresh, FromXml, LinkTextToImage and LinkImageToText methods now do. Returning an instance of the class itself gives one type for callers to name, whether they chain the call or store it in a local.

The subtle edge case is caller attribution. MethodTracerBase works out which method is being traced by walking stack frames and skipping any frame that IsTracerClassMethod recognises. Today that means frames from MethodTracerBase and EndOfCallTracer. If TraceMethod on the new MethodTracer forwards to the base, an extra MethodTracer frame sits on the stack. Without a change, every entry in TextLinker would be logged as a MethodTracer method instead of, say, GetSpanningTextRange. So IsTracerClassMethod has to treat MethodTracer as a tracer class too. A smaller point is that overloads which delegate still trace twice. GetRectanglesInRange(TextRange) calls the int overload, and GetSpanningTextRange(int) calls the four-argument form. That is the current behaviour, and I am keeping it.

Beyond TextLinker, the same change has to reach every Common.MethodTracer call in the namespace, including the Thumbnail constructors, Read and the ThumbnailReader constructor. Every local typed EmsMethodTracer needs to become MethodTracer as well. The other half of the partial class has to supply the instance and a TraceMethod on it. I still need to check whether anything else references EmsMethodTracer or relies on GetMethodTracer returning MethodTracerBase, since such code would stop compiling.

A test should construct a TextLinker and call a few of its methods, such as GetRectanglesInRange with a TextRange and GetSpanningTextRange with a single rectangle number. It should then assert that the entries appear in the RepositoryAccess trace output, not the Common one. It should also assert that each entry names the TextLinker method and not a MethodTracer frame, and that the delegating overloads produce their expected pair of entries. A similar check on a Thumbnail constructor would confirm the change is consistent across classes.